If a door object has a row in the alternate-tenant table whose tenant is NULL, sending a hardware event for it through the routing manager should still store the event and answer the waiting client. We need a test that guarantees a NULL alternate tenant is treated as "no second tenant", so such objects keep getting their events logged and do not break routing.

The routing manager tests send hardware events through the fixture and check that they land in the events table of the log database, answered through WaitMessage. The objectalttenants table gives an object a second tenant besides the event's own, but no test covers a row whose alttenantid is NULL. Probably that case either isn't handled or is only handled by accident. If it were mishandled, for example by treating NULL as a real tenant or by failing on it, the event could be dropped or the send could fault. I want to pin down that NULL means "no alternate" and the event is stored normally.

I will write the test in the style the existing ones use. It inserts the NULL row for DCD door 708 in the Net database and records the current max event id in the Log database. It starts WaitMessage before sending, then sends an Open door status event. The assertions are that the answered EventID is greater than the previous max and that the stored row's objectid is 708. I don't expect any production code to change alongside this. If the test fails, the alternate-tenant lookup in the routing manager needs a look.